Printed 277 claim status responses go wrong when a response holds more than one claim. Every claim shows the same trace number instead of its own. When a claim's line statuses run onto a second page, statuses can repeat or go missing. A print run that follows a failed one also breaks, because the fonts from the failed run are not made again. Each claim should print its own trace number and every line status exactly once, even after a failed run, so the printed or PDF response can be trusted.

The 277 print form draws the trace number from claimItem.Field(40) for every claim, so it ignores the claim index i. The "Claim {i} Information" title is drawn before CheckForNewPage runs. When the claim does not fit, the title is left stranded at the bottom of one page and drawn again on the next. The height estimate is also off: 5 + ceil(refs/2) mixes units, although each reference row is 5 units and the title plus trace take 11. I will check the height first, use Value(40, i), and track the line STC position in its own _lineStcPos, reset in BeginPrint. That way a line whose statuses spill over resumes where it stopped and does not restart or skip.

The failed-run problem is in the shared base. DisposeFonts releases the fonts but leaves the fields set. Initialize returns early whenever _headerFont is not null, so the next run draws with disposed fonts. Clearing the fields after disposal is enough. The exception path in the claims form should also clear mClaimsNewPage and call ResetVariables, so the next run does not start halfway through a claim. While I'm here, the email value should use the data font and brush, and the title font and pen should be disposed.

The test should print a failing run first, with an empty record set. Then it should print a two-claim response whose first line carries eight extra statuses, and require exactly two pages from the PrintPage loop. Finally it should check the PDF text: both trace numbers, the second claim's title, and one "a. Line Category:" per status.